The tool that drags element points (resize handles, rotation points, connection, pin, plug and control points) no longer compiles. The snapping options, snapping point types and interactive operation enumerations have been reworked, and an unqualified `Cursors` reference is no longer unambiguous. Sibling tools are being moved to the new vocabulary at the same time.

I want this tool updated so it builds and behaves as before. Resize and rotate, with or without Ctrl-copy, must still report the right operation and undo titles. Snapping must still pick the right point set and the right nearby-element search. The "No" cursor must still block key-driven cursor changes.

The tool still speaks the old vocabulary. It builds the interactive operation by starting from `ResizingOnPage` or `RotatingOnPage` and OR-ing in `DuplicatingOnPageBit` when the drag copies the element. It marks connection, pin and plug point moves as `Undefined` and control point moves as `MovingOnPage`. For snapping, it indexes `SnappingPoints` with singular `SnappingPointType` names and gates the nearby-element search on `SnappingOptions.AllStrength`. It decides whether X and Y were snapped together by comparing against `MarkerYes`, `RectangleYes` and `ElementYes`, and remembers guides to draw via `GuidelineYes` and `GuideElementYes`. None of those names exist in the reworked enumerations, so the file fails to build.

For the operation, I use the explicit members rather than composing bits: `Resize`, `ResizeAndCopy`, `Rotate`, `RotateAndCopy`, `MoveControlPoint`, and `Custom` for the three point kinds that were `Undefined`. I don't want to assume the new enumeration still combines as flags. Naming the copy variant directly also makes the copy branch readable without knowing the bit layout. The titles and descriptions stay as they are, so undo text is unchanged.

For snapping, the point types become `PinPoint`, `PlugPoints` and `ConnectionPoints`, while `ControlPoints` keeps its name. `AllStrength` has no counterpart, so I spell out the strength-type options as `ElementGeometry | ConnectionPoint | PlugPoint | ControlPoint`. That is the same set a sibling tool now uses in place of its old functional-options constant, so the meaning stays consistent across tools. The guide checks map to `Guide` and `DynamicGuide`.

The X/Y pairing test needs the most thought. `MarkerYes` becomes `ConnectionPoint` and `ElementYes` becomes `ElementGeometry`. `RectangleYes` has no single successor. Plug points and control points are the other point-like targets that snap both axes at once, so I accept either in that slot. It is a judgment call; if only one of them ever snaps jointly, the other clause is harmless. The same mapping has to go in both the current-snap branch and the last-snap branch, or the revert logic becomes asymmetric.

For cursors, I fully qualify `System.Windows.Forms.Cursors` everywhere. That covers the constructors, the `No` checks in `OnKeyDown` and `OnKeyUp`, the refused-move path and `ResetCurrentCursor`. A `using` alias would also work, but qualifying each use keeps the file self-explanatory and avoids shadowing whatever other `Cursors` type is now in scope. The "No" comparison is by reference to the stock cursor, and qualifying keeps that identity intact.

A test should check several things:
- Dragging a resize handle and a rotation point, with and without Ctrl, reports the four distinct operations and the matching titles.
- Connection, pin and plug point drags report `Custom`, and control points report `MoveControlPoint`.
- Snapping a pin point or plug point draws from the intended point set.
- A joint snap to a connection point is not split across two targets.
- Only guides that are not always visible are remembered for drawing.
- Holding or releasing Ctrl after a refused move leaves the "No" cursor in place.

The other tools and the viewer's snapping helper are being moved to the same names, and any remaining references to the old members elsewhere still need a look.